Saving a bill whose detail lines include a multi-reference column fails. This happens when a MulRef field such as a tags field is defined on the line entity. Creating the bill and then editing it should both succeed. The stored lines should come back with their product and quantity intact. Users who add multi-reference fields to bill lines currently cannot save those bills at all.

The new-bill save and the edit-bill save each build an INSERT for the body rows. Both go through the submitted columns and append every field name to the column list before adding Created, CreatedBy and the bill-item reference field. A MulRef field probably has no physical column in the line table. Its values probably live in a separate relation. So naming it in the INSERT likely makes the statement fail. Fun fields and assistant fields probably have the same problem, since they are computed or derived and not stored. My fix is to skip MulRef, Fun and AssistantField entries when building the column list, in both services. The alternative is to reject such columns up front, like the unknown-column check, but that would refuse input that is legitimate.

The value loop that fills the values(...) part has to skip exactly the same fields. If it doesn't, the column count and the value count won't match. That loop still needs checking in both places. The test creates a MulRef tags field pointing at the product entity and saves a row with tags. It then edits the bill and finds it. It asserts that one line remains, with the product name, quantity 5 and the product id.